In the step-history save path, the result of the query that reads the highest stored version for a step goes into a one-letter variable, `d`. Readers have to work out what it holds. It should have a descriptive name so the version logic reads clearly. Behaviour must not change.

Right now the code runs `SELECT MAX([Version]) FROM [StepHistory] WHERE [StepID] = @0` through `Scalar` and stores the result in `d`. If `d` is neither null nor `DBNull.Value`, it is converted into `version`. The comment above says the new row is one higher than that maximum, and that with no history the first stored version is 2. The name `d` tells you nothing about this, so anyone checking the null/DBNull guard against the comment has to trace the query first. I'm renaming it to `maxVersion` to match what the query returns and what the comment calls "the current maximum."

This is only a rename inside one local scope. The guard, the conversion, and the insert that follows all stay the same. The null and `DBNull` checks are still needed, because MAX over no rows comes back as NULL. No other code refers to this local. Any existing tests for the first version and for the increment should pass unchanged, since the values are the same.